A player who does a full jump near the zone just before the arena can clear the checkpoint-setting trigger without touching it. The respawn point then stays at the earlier checkpoint. Crossing that point on the way to the arena should always move the respawn, whether the player walks through or jumps over it.

When each level is built, a short SetCheckpoint zone is created at x 85 with height 6 and vertical position 1. That matches the first Checkpoint zone at x 45. It points at the CheckpointMark object at x 90. A player who walks through it is caught. A full jump from around x 76 goes over it, though, so SetCheckpoint never fires and the respawn stays near x 45. The zone is simply too short for the heights a jump reaches.

The Exit zone at x 125 already uses vertical position 8 and height 20, so it can't be jumped over. I'll give SetCheckpoint the same size and keep its x and width. Reusing those numbers is better than guessing a new height. The Zone helper probably centres the box on its y, so the bottom edge should stay near where it was while the top rises well above jump height. That needs a quick check in the helper. The early Checkpoint at 45 keeps its current size here.

The existing player test currently just waits for the player to walk on through. I'll change it so it places the player at x 76, holds Space for a full jump, and then asserts that the respawn x is 90. That pins down the case where the player jumps over the zone.